A collection built with an explicit Dispatcher does not raise its change notifications the way the data collection in 048 (AsyncObservableDataCollection) does. When a dispatcher is given, CollectionChanged and PropertyChanged should be raised directly if the caller is already on that dispatcher's thread, and invoked on that dispatcher otherwise. Collections built without a dispatcher should keep using the synchronization context they were created in. Bound views and the module tests rely on both kinds of collection behaving the same way.

Today the dispatcher constructor wraps the dispatcher in a new DispatcherSynchronizationContext and stores it in m_context. Both OnCollectionChanged and OnPropertyChanged then test whether SynchronizationContext.Current is that same object by reference. A context created privately inside the collection will probably never be the thread's current context, so the direct path almost never runs. Every notification is pushed through m_context.Send, even on the dispatcher's own thread. The intent is to treat the dispatcher as the authority. I'll keep the Dispatcher itself in its own field instead of a context made from it. I'll use CheckAccess to decide whether to raise inline, and otherwise call Invoke at DispatcherPriority.Send so the call stays synchronous, as the old Send was. When no dispatcher is given, the existing rule stays: raise directly if there is no captured context or if it is the current one, else Send to it.

The two overrides would otherwise repeat this branching, so I'll move it into one private helper that takes the base call as a delegate. The suppression check in OnCollectionChanged still runs first. PropertyChanged has no suppression check, as before. A null dispatcher leaves the field initializer's captured context in force, as before. Tests should pin down several things: a change made off the dispatcher's thread is seen on that thread; a change made on it is raised inline; suppression still blocks collection events; and the dispatcher-less path is unchanged.